This Comm I/O upload/download adapter still uses the old record-type and live-data option names. Those names no longer match the consolidated set that the parameter, diagnostics, datalink and DSI code use. The adapter should ask for the same config (non-volatile) and volatile record categories, and the same "include default-valued data" behaviour, as the rest of the model. Its load-ratio counts, piecemeal uploads and extra config downloads must stay in agreement with what those managers actually return.

Right now the adapter tests `RecordTypes.Standard` when computing the upload load ratio. `GetDownloadExtraLoadRatio` passes `Standard | Diagnostic`. Both the ratio count and the piecemeal upload fetch live data with `GetLiveDataOptions.EmptyIfNotExists`, and `DownloadExtraConfigData` ORs that same option in when `includeDefaultData` is set. The surrounding managers now key everything off `RecordTypes.ConfigNvsData` and `RecordTypes.VolatileData`. For "include default-valued items" they use `GetLiveDataOptions.SaveDefaultDataAlso`. The DSI `GetDownloadData` already maps `includeDefaultData` onto `SaveDefaultDataAlso` in exactly this way. So I map `Standard` to `ConfigNvsData`, `Diagnostic` to `VolatileData`, and `EmptyIfNotExists` to `SaveDefaultDataAlso`, rather than inventing a separate mapping for this adapter.

The important invariant is that the ratio and the upload stay consistent. The count adds `data.ParameterValues.Count` from a `GetLiveData` call. The upload builds its read list from another `GetLiveData` call. Both must therefore pass the same option, or the progress weighting drifts from the real work. I keep them identical. With `SaveDefaultDataAlso` they probably now cover every parameter, not just those away from default. The download-extra ratio still asks for config plus volatile, but only the config flag feeds the parameter count here. I still need to check the base value of `options` when `includeDefaultData` is false. A test should confirm three things: the ratio matches the number of items read, a download with defaults includes default-valued parameters, and a download without defaults omits them.